When the GamePlay scene starts, the level intro does not pause play as it should. The clock keeps running while the intro text is up. A level should open with play paused until the player dismisses the intro, so that no time is lost before the level really starts.

The GamePlay scene builder creates UIManage first, then GameManager, then newLevelManagerForGameplay. Start methods probably run in the order the objects are made. The level manager's Start sets timeScale to 1. UIManage and GameManager pause for the intro, and because the level manager starts after them, its Start undoes that pause. As a result the clock ticks under the intro.

I could change the Start logic in one of these classes, for example by removing the timeScale reset. But other scenes or code may rely on that reset, and I would rather not touch it without checking. The simpler fix is to build newLevelManagerForGameplay before the other two, so that its reset comes first and the intro pause comes last. I will add a comment giving the reason, since otherwise the ordering looks arbitrary. Its field setup and the shared clip stay the same. A test should load a level and assert that the time text is unchanged while the intro is up. Only after the player clicks TextOK and some time passes should the clock move.